A drag selection in the epitope binning heat map can start outside the map, for example to the left of the first column, and end inside it. Such a drag should select only the cells that the dragged rectangle actually covers, with no neighbouring or wrapped-around cells added. No test guards this today, so a regression in how out-of-range starting coordinates are handled could go unnoticed. I want an automated check that models this drag the way the chart reports it and confirms that only the single covered cell ends up selected.

The existing tests in this class cover binning, grouping and heat-map filtering. Nothing covers selection coming from the heat map. The case I care about is a rectangle whose near edge lies outside the map. When the user starts a drag left of the first column, the chart reports a negative starting coordinate. As the comment I plan to add puts it, the far edge is one past the last covered cell. For a drag from left of the map to the middle of the first cell, that is the rectangle SelectionRectangle(-1, 0, 1, 1). As I read it, the first cell is column 0 and row 0 and the far bounds are exclusive.

There are two likely ways this goes wrong. A negative index might be used directly as a list offset, or wrapped in some way, and pick up a cell from the other end of a row. Or the span might be computed as far minus near, which gives two columns and pulls in the second cell. A test with a 3 by 3 map, where any extra or wrapped cell has a different, predictable key, catches both. The only acceptable result is "XX".

To keep the test close to real use, I use the real HeatMapModel and EpitopeBinningSelection rather than mocking the selection logic. The heat map needs a results provider and a name provider. One small private Results class can implement both IEpitopeBinningResultsProvider and IAntibodyNameProvider over a fixed EpitopeBinningResults, returning the identifier's Name for both the short and the full name. The model also needs an update module. I give it a real HierarchicalUpdateModule and wrap the construction in SuspendUpdates and ResumeUpdates, which probably lets the model build its cells once on resume instead of reacting mid-construction. EpitopeBinningSelection only needs something satisfying IUpdateModule, so a NoUpdates stub with empty members is enough there, and CreateChild returns itself. I pass NoSorting so the row and column order stays X, Y, Z. I pass a true and a false EpitopeBinningHeatMapFilterer for the two filter slots and null for the remaining optional arguments. Whether those nulls are tolerated at construction still needs a look when I run it.

For data, every ordered pair among X, Y and Z gets the Blocking response, including the diagonal. That way every cell exists and no filter drops an antibody, which would shift indices and hide the bug. The existing Pairs helper already gives each interaction a StringKey of first name plus second name. So after the drag I can enumerate all nine keys, ask selection.IsSelected for each, and assert that the selected set is exactly "XX". Using Assert.Equal on the filtered sequence, rather than only checking that "XX" is selected, is what makes the test fail on extra cells.

Edge cases I am not covering here are drags that start above the map, drags that end past the right or bottom edge, and fully outside rectangles. Those are worth separate cases later. This test is deliberately the single left-edge scenario. I call ClearAndSelectInHeatMap rather than an additive selection so that earlier state cannot affect the outcome.

Beyond the test and its two private helpers, only using directives change: the EpitopeBinningBusiness, HeatMap, Sorting, Selection, EvaluationManagement.Common and UpdateHandling namespaces, plus an alias HeatMapEntity for the DAL heat-map entity so the long type name does not clutter the constructor call. No production code needs touching for the test to describe the intended behaviour.